Multi-trigger averaging gives wrong waveforms in two cases. With aligned averaging, each trigger is shifted to line up its largest channel-0 sample. That peak moves with noise and pulse shape, and it does not match where the user's follower gate places the echo, so the averaged pulse comes out smeared. Also, when a run mixes a full waveform with gated ones, the full waveform is averaged in with the rest, and the averaged peak drops. Aligned averaging should line records up on the first follower's crossing. Full waveforms should stay out of averages of gated records. Edge samples should not be padded with repeated values.

AverageResult currently takes each run of count records and, if aligned, finds for each record the index of the largest-magnitude sample in channel 0's Waveform8. It then averages every channel at offset j + peak[k] - peak[0]. The index is clamped to the record's bounds, and the sum is divided by count. The result replaces the first record's Waveform8 and Waveform. Two things go wrong here. The peak of channel 0 is a poor alignment reference: it jumps between lobes, and it ignores the gate the user set up to track the echo. And nothing checks FullWaveform, so a full record is mixed sample-by-sample into gated ones even though its sample index means something else.

I'll align on the first follower instead: shift = rk.Followers[0].TOF - first.Followers[0].TOF, per channel. The shift only applies when both this record and the first one have Followers[0].Found. Otherwise the record goes in unshifted rather than being dropped, so a missed crossing degrades gracefully. I considered keeping a per-run shift computed from channel 0, as today. But each channel already carries its own followers, and using them keeps channels independent. Records whose FullWaveform differs from the first record's are skipped entirely, so the first record's kind decides the average.

The clamp to the record's ends goes away. Today a shifted index past either end just repeats the edge sample, which biases the edges. Now a sample only counts if j + shift falls inside that record's Waveform8, and I divide by n, the number of records that actually contributed. If n is 0, the sample becomes 0. That can only happen when the first record itself cannot reach the sample, and it always reaches its own indices, so in practice n is at least 1. The guard is still cheap. Gates, followers and status still come from the first record, and I'll update the summary comment to match.

The existing aligned-averaging test needs a follower to align on, so it should add an ABS gate "F" with a follower gate "FG" under it. I'll also add a case with MultiTriggerCount 2 where the second trigger is a full waveform. There the averaged channel-0 maximum should equal the unaveraged pulse height, round(127 * PulseHeight), which proves the full record stayed out.